The game's scripts document members two ways. Most comments are plain // lines, but UnitManager and some other scripts (Enemy, EnemyShot, the Math helpers in QuailLib) wrap one-sentence notes in three-line /// <summary> blocks. Nothing consumes these as XML documentation. They only add noise and make the style uneven from file to file. I want every such summary in these scripts to become a single plain // comment, with the wording kept exactly as it is and no behaviour touched. The sources should read the same way throughout, and small notes should be quick to read.

In UnitManager, the class-level note and the notes on NewId, ModifyPlayerState, CreateShot, CreateEnemy, ModifyEnemyState, CreateEffect, FindNearestEnemy and ComputeEnemyHorizontalBound all sit inside /// <summary> ... </summary> blocks. Every block holds exactly one sentence. The other scripts in the project, Enemy, EnemyShot and QuailLib's Math, use the same pattern for the same kind of short remark. Elsewhere in these files, comments are ordinary // lines, so the XML form is the exception.

These are Unity MonoBehaviours and a small helper library, not a public API. As far as I know no XML documentation output is consumed. I'll still check that the project settings don't generate a docs file or rely on it in some other way. If nothing depends on it, the triple-slash form adds two lines of tags per comment and carries no information beyond the sentence itself.

I considered two other options. One was to leave the blocks in and convert the plain comments to XML instead. That spreads the heavier form across the whole codebase for no consumer, so I'm rejecting it. The other was to keep /// but collapse each block to one line. That still signals "documentation" where none is generated, so I'm rejecting that too. Plain // on one line matches what the rest of the code already does.

The rewrite has to be purely textual. Each sentence moves onto a single // line at the same indentation as the member it describes, including the nested indentation inside the QuailLib namespace. The wording stays exactly as it is. Some notes describe behaviour worth preserving:
- CreateShot: a null id means this client's shot, which gets a new id and is sent to the others.
- CreateEnemy: args carries "x" and optionally "item".
- CreateEffect: an effect lasts one second.
- ComputeEnemyHorizontalBound: with no enemies it returns +infinity and -infinity.
- FindNearestEnemy: returns null when no enemy is within range.

I must not alter any signature, attribute or body along the way. That includes the [SerializeField] and [HideInInspector] fields and the Ease and NearestPoint one-liners. Changing any of these could break serialized scene data or results.

The same treatment applies to the other scripts that use the block form, so the style ends up consistent rather than just cleaner in one file. I'll search the project for any remaining /// <summary> after converting these. There's no runtime behaviour to test. The check is that the project compiles with no new warnings, scenes load with their serialized fields intact, and a search for "/// <summary>" in these scripts comes back empty.